The device's MQTT client hands its packets to the TCP transport through the wrong send entry point. It needs to use the transport's raw byte transmit call, both on the first connection and after a reconnect, so that CONNECT, publishes and pings actually go out.

Today both places that bind the MQTT client to the transport pass a delegate that returns tcp.Send(data). The first is the initial setup through Mqtt.LinkTransport, and the second is the reconnect path that rebinds the client before tcp.Link. The transport's byte transmit is probably now called TxSend, and Send probably no longer fits this purpose; I still need to check what Send does on SOLNOTECTcp. The MQTT client writes whole packets as byte arrays and expects a bool back, so the delegate must call the method that transmits raw bytes and reports whether the write went through.

I am changing only the delegate body at both sites. I keep the captured local tcp so each closure stays tied to the transport it was built for, and I keep the close delegate to tcp.UnLink() as it is. Both sites must change together, or a reconnected session would use a different send path than the first one. A test should check that the CONNECT bytes reach the transport and that its bool result reaches the client, both after the first link and after a reconnect. Other callers of Send probably need a look too.